Loading the tips XML breaks when a rank or general-tip node list holds a node that is not an element, such as a comment or text node: the loader throws an InvalidCastException. Such nodes should be skipped quietly so the rest of the tips still load.

In both loops, the one over xmlrankNodeList that feeds the TipsCacheManager and the one over xmlgenTipNodeLst, each item is turned into an XmlElement with a direct cast, followed by a null check that calls continue. The check implies that non-element entries are meant to be skipped. A direct cast never yields null for a node of the wrong type, though. It throws, so a comment or other non-element node aborts the load, and the guard only catches a null item.

I'll use the "as" operator in both places. A non-element node then becomes null and falls into the existing continue. A null item also still gives null, so that case behaves as before. I could filter the node types up front, but that duplicates what the existing guard is already for. A test should load XML with a comment between rank entries and between general-tip entries, and check that the load finishes without an exception and the valid entries are still read.